The toolkit response methods are broken. GetStringResponse parses URL-encoded text as XML whenever no template is set, so parsing fails or goes wrong. GetJsonResponse also switches the shared request builder to JSON for every later request. Both calls should work and leave the builder's settings unchanged.

GetStringResponse calls _requestBuilder.GetToolkitRequest() with no arguments. By the existing comment, that overload URL-encodes the XML, so XmlDocument.LoadXml receives encoded text unless a template happens to be set. The fix I'm taking is to call the overload that takes a boolean and pass false, so LoadXml gets plain XML. I think that is better than decoding the string afterwards. I still need to confirm that false really means "do not encode" in that overload. GetJsonResponse sets _requestBuilder.OutputFormat = "json" before delegating, and that silently changes the format of every later request built by this shared builder.

I'm removing the OutputFormat mutation so that one call no longer leaks state into other requests. The JSON path still feeds GetStringResponse's content into a cast that throws if the reply isn't a JSON object. So I need to check how JSON output is selected now, probably by the caller or by the builder's configuration. Tests should cover three things: GetStringResponse with no template parses the XML correctly, OutputFormat is the same before and after GetJsonResponse, and a later XML request is unaffected.